Whether a purchase return can be refunded in cash or by card depends on how many settlement documents name the referenced invoice, but that count does not come out right. An invoice settled once should block a cash refund. An unpaid invoice should block it too. An invoice settled by two separate payments should allow it. The availability checks for cash and card refunds need to find settlement rows that are actually stored, so staff see the right refund options.

Three places look up settlement documents by invoice: the cash availability check, the card availability check, and the later `First` call that inspects the payment behind the single settlement. All three filter `ForooshgahContext.SanadTasvieh` with `tasvieh.Radifha.Exists(radif => radif.FactorID == ShomarehSanadMarja)`. `Radifha` is probably the typed, in-memory view of the rows, and `Exists` is a list method. Inside a query over the context it probably never sees the stored rows, so no settlement matches. The "exactly one settlement" test then gives the wrong answer, and an invoice settled once probably fails to block the refund.

I will match on `PersistentRadifha`, narrow it with `OfType<RadifSanadTasvieh>()`, and test with `Any` on `FactorID`. That reads the rows as they are stored and stays a plain query expression. I am not loading each settlement's `Radifha` in memory. That would pull every settlement just to count matches. The comparison with `ShomarehSanadMarja` stays the same, and so does the `== 1` threshold, so zero or several matches still do not block. The `First` call keeps its throw when no settlement matches. Only its predicate changes. The trailing `SanadPardakht.Radifha.Exists` on a single loaded document I leave alone. Other `Radifha.Exists` filters inside queries elsewhere probably need the same look.

The test should build three purchase invoices. One is paid in cash at purchase. One is left on credit. One, of two units, is paid by two separate confirmed payments of 1000 each, leaving `Mandeh` at zero. For each, I make a return naming the invoice and assert that `DaryaftNaghdiAvailable` is false for the first two and true for the twice-settled one. A small helper for filling in and confirming a one-row cash payment keeps the existing test tidy as well.